Converting HTML into the rich text box loses content and mangles formatting. Text inside a `div` or `p` goes missing, and self-closing elements leave styles stuck on everything after them. Also, binding the `TextBox` property of the converter does nothing. Paragraphs should come out with their text intact, styles should end where their elements end, and `TextBox` should work through bindings.

Today the `div` and `p` cases only call `CreateParagraph` after testing `xr.ReadInnerXml()`. That call is not a harmless check. It consumes the whole element's content and moves the reader past it. So the child text and inline elements are never visited, and the paragraph is created after its content has already been skipped. I want to call `CreateParagraph(style)` directly, as `li` and `ol` already do, and let the normal read loop handle the children. An empty `<p/>` or `<div></div>` then gives an empty paragraph. That seems acceptable and matches how `li` behaves.

The style stack has a related problem. Styles are pushed for every element except img, br, content and xhtml. A self-closing element such as `<span/>` has no end tag, so its style is never popped and leaks onto the text that follows. Adding `!xr.IsEmptyElement` to the push condition fixes that in general. A test should cover text inside `p` and `div`, and check that a self-closed styled element does not change the formatting of the text after it.

For `TextBox`, I want the getter and setter to go through `TextBoxProperty` with `GetValue`/`SetValue` so that binding works. I keep assigning `_textBox` because other code probably still reads that field, but I still need to confirm that `TextBoxProperty` is registered and what uses `_textBox`.